The insurance-processing screen misbehaves when the centre's fee total does not match the local one. The corrective re-upload can loop: it adjusts a price, re-uploads, and then checks the totals again and again. After switching to another patient, the "non-compliant record already found" state from the previous patient carries over. A failed cancel of the centre's fee details goes on silently as if it worked. The hospital name is also read from the wrong INI key. A mismatch should be corrected exactly once, for the patient currently being queried, and failures should be reported to the user.

Right now the totals check after pre-settlement compares validTotCost with currentPatientInfo.SIMainInfo.TotCost. When they differ, it deletes the fee details, updates one non-drug item's price by the difference, and programmatically clicks btReUpload. That click runs the same upload path again, which reaches the same check. If the totals still differ, for example because the adjustment does not fully reconcile, it starts over and can go on without end. Only then does QueryPatientInfo run. I want the corrective re-upload to happen exactly once.

The simplest guard is a field, isValidReUpload. I set it just before PerformClick and clear it right after, and skip the comparison while it is set. The click runs synchronously, so a flag around the call is enough. Threading a parameter through the button click handler would be awkward because it is an event handler. The nested run still uploads and shows its success message. A test should therefore expect two "重新上传明细成功！" messages: the user's click and the one correction. It should also expect the patient's TotCost to end up at the local value, 465.90 in the test data.

A second problem makes this worse across patients. bFind, the "already found non-compliant record" flag, is never reset, so after querying another patient the stale value from the first one leaks in. I reset it at the top of QueryPatientInfo so each query starts fresh. The test queries a first patient, then a second with a deliberately mismatched line, and checks that the correction applies to the second patient only once.

In the cancel-fee-details path, the failure branch hides the wait form and logs but then falls through. I add a MessageBox with the interface message and return, so nothing proceeds on a failed cancel. Separately, hospitalName reads the "HOSCODE" key, so it just duplicates hospitalID. It should read "HOSNAME". That is a one-word fix, but I should check that the INI files deployed to sites actually contain that key.